The forms across the project refer to the TEdit data type enumeration under several different member spellings: dtString, dtInteger, DtString, DtDouble, dtFloat, dtDate, Text and TEXT. Each form's designer code has to match whatever TEdit.TDataType currently declares, so every form that uses an outdated spelling fails to compile or won't open in the designer. Every form, including this one with its description, installment-count, interval and start fields, should use one consistent set of type names, so the solution builds and the designer loads again without per-form guesswork.

This form's designer initialization sets DataType on four TEdit controls. EditDescripcion uses fentaNix.TEdit.TDataType.dtString. EditVencimientos, EditIntervalo and EditInicio use TDataType.dtInteger. Other forms spell the same members differently, with DtString and DtDouble in one, Text and TEXT in others, and dtFloat and dtDate elsewhere. So TDataType is settling on plain names: String, Integer, Decimal and Date. The prefixed forms here can no longer resolve against the enum, and this form won't compile until its references match.

I want the smallest edit that keeps the designer file in the shape Visual Studio would write it. That means swapping only the enum member name on each DataType line. A using alias, or keeping old names as enum aliases, would also make it compile. But aliases keep the mixed vocabulary alive, and the designer would likely rewrite them on the next save anyway. Decimals, FocusedBackColor, Cursor and the other properties stay as they are. I also leave Decimals at 0 on the integer fields, since nothing about their behaviour should change.

The main edge case is mapping meaning, not spelling. In this form the mapping is direct: dtString becomes String and dtInteger becomes Integer. The installment count, interval and start day are whole numbers, so Integer fits. Other forms need care, because DtDouble and dtFloat both collapse into Decimal and Text and TEXT both become String. If TEdit's parsing or formatting ever treated those differently, behaviour could shift. I probably need to check TEdit's handling of Decimal against what those fields expect, especially where Decimals is 2.

Beyond the designer files, any hand-written code that compares DataType or switches on the old member names probably needs the same renaming, so I'll search the project for the old spellings. A useful check is that the solution builds with no remaining references to the old names. Each affected form should also open in the designer and accept only integers in the three numeric fields here, while the description field still takes free text.